Starting a real test from the main window only works by handing over a whole course plus an exam number. Callers should be able to start a real test from an explicit set of projects. The main window's behaviour must stay the same: it still runs every project of the selected task's exam.

Today the real-test button passes `SelectedCourse` and `SelectedTask.ProjectRow.ExamNo` to `RealTestContent`. The constructor runs the exam filter over `course.Projects` twice: once to build the task list for the base class and once to fill `Projects`. That ties the class to one way of choosing projects. It also means anyone who wants a custom set of projects, such as a single project or a subset, cannot get one. I am changing the constructor to take an `IEnumerable<ProjectRow>`. It will flatten the tasks from that sequence and copy the same sequence into `Projects`.

I keep the exam filter at the call site. I filter `SelectedCourse.Projects` by `p.ExamNo == SelectedTask.ProjectRow.ExamNo`, so the form starts exactly the same project set as before. One edge case: the sequence is enumerated twice, once for tasks and once for `ToList`. A lazy `Where` over the course list gives the same result both times, so that is fine. Any other constructions of `RealTestContent` elsewhere probably need the same update. I still need to check for them.

A test should pin down two things. Starting a real test from the form gives the same `Projects` and tasks as before. Passing an arbitrary list of projects yields exactly those projects and their tasks.